Interface zone colours (grid background, selection, text, search fields and so on) need to be remembered between sessions. Today a colour chosen for a zone has no entry type that knows how to read or write itself in the application's registry key. The wanted outcome is that each zone keeps its colour across restarts. A zone that has never been saved should fall back to, and record, its default colour.

The colours collection in this file, ZonesColorPapi, is loaded from the registry at startup (PapiClass calls ZonesColor.LoadFromReg on the "\Colors" subkey), but it lacks a per-zone element class that carries a Color and handles its own value. The zone enum is now the public ZonesColorEnum in the Couleur module, so I can key a registrable item on it. I will derive from the framework's ItemRegistrableClass(Of ZonesColorEnum) and not write registry code in the collection. That way each item, like the shortcut items, owns its Key and overrides LoadFromReg and SaveToReg.

I will store the colour as the Int32 from ToArgb and rebuild it with Color.FromArgb. A named or system colour such as KnownColor.Control then comes back as a plain ARGB value, not a known colour. That is acceptable for painting. When the value is missing, LoadFromReg first writes the constructor default, so a fresh key fills itself in. A test should check that a missing value yields the default and leaves it written, and that a save followed by a load round-trips the ARGB exactly. I still need to check that the collection builds these items with the right defaults.